Scheduled bookkeeping exports set to run weekly, monthly or yearly produce the wrong number of files when several periods have passed since the last export. The count is based on the number of days, not periods, so a weekly template that is a few weeks behind tries to write about one file per day. Catching up should give exactly one file per missed week, month or year, starting the day after the last export.

GetNumberOfExportFilesToMake only handles Day mode correctly, counting both end days. Week, Month and Year all fall through to the plain day difference between fromDate and toDate. With the last export on 10 January 2019 and the system date 13 February, the range probably runs from 11 January to 12 February. That is a 32-day difference, so a weekly template asks for 32 files when it needs 5. The caller probably steps fromDate by the period for each file, so the extra files land well past the range.

I want the count to mean "one file per period that starts within the range, both ends counted". For Week that is Days / 7 + 1. For Month I take the calendar month difference and add one only if fromDate.AddMonths(months) is still on or before toDate. That handles a range that crosses a month boundary without covering a full month. Year works the same way with AddYears. I use AddMonths and AddYears rather than dividing days by 30 or 365, so month lengths and leap years come out right. I also update the doc comment. A test should pin the weekly case: five files dated 11 January, 18 January, 25 January, 1 February and 8 February, and LastExportDateOfTemplate2 moved to 20190212.